When an existing price file item is opened for editing, the currency and unit it shows are often wrong. The unit dropdown keeps the units of whatever currency was selected before, so the saved unit cannot be selected and the labels drift from the stored values. A currency with no units configured throws an error when chosen. An error while loading the item can also leave the currency, unit and rate controls no longer reacting to changes. Opening an item should show its stored currency and unit and keep these controls working, whatever the currency's configuration.

The cbxCurrency_SelectedIndexChanged handler looks up the selected currency's row in dsCurrency and splits its "unit" column into unitArray. That array starts as null and is only filled when the column is non-empty. It then forces cbxCurrencyUnit.SelectedIndex to 0 and reads SelectedItem into lblUnit. For a currency with no units, this probably fails when the later code walks a null array. Even if it gets past that, setting index 0 on an empty combo box throws. I'll start unitArray as an empty array. I'll pick the first unit only when the combo has items, and otherwise clear lblUnit.Text. The rule that a currency change resets to the first unit stays as it is.

When an item is loaded, the code sets cbxCurrency.SelectedItem from lblCurrency.Text, then sets the unit index to 0 and selects lblUnit.Text. The SelectedIndexChanged handlers are re-attached only near the end of the method, so they are probably detached earlier. That means changing the currency here never refills cbxCurrencyUnit, and the unit list still belongs to the previous currency. I'll call cbxCurrency_SelectedIndexChanged directly after selecting the currency. That rebuilds the unit list without attaching handlers early, which would also fire the unit handler's side effects. Then I'll select mulPriceFileItem.Unit and set lblCurrency.Text and lblUnit.Text from mulPriceFileItem.CurrencyName and mulPriceFileItem.Unit. The stored values win over whatever the handler's reset to the first unit left in the labels. The old order, forcing index 0 and then selecting the label text, is dropped because the label had just been overwritten.

Re-attaching rbRate.CheckedChanged, cbxCurrency.SelectedIndexChanged and cbxCurrencyUnit.SelectedIndexChanged currently happens inside the try. An exception caught and logged before that point leaves the controls dead until the method next runs to that point. I'll move the re-attachment into a finally block. Each one will be unsubscribed before it is subscribed, so running the method on a path where a handler was never detached cannot leave two copies attached and fire the handler twice. Where the detach happens still needs a look, to confirm it always runs before these points.

Tests should cover several cases. Opening an item whose currency differs from the current selection should fill the unit combo with that currency's units and select the stored unit. Choosing a currency with an empty unit column should not throw and should leave lblUnit empty. After a load that throws, changing the currency should still update the unit list, and one change should call each handler exactly once.